The COM coclass wrappers such as ClozeClass declare their ClassInterface and TypeLibType attributes with bare numeric casts, such as (short)0 and (System.Int16)(2). Nobody can tell what these mean without looking up the enum values. They should read as named settings while keeping exactly the same COM behaviour.

Right now ClozeClass passes (short)0 to ClassInterfaceAttribute and (System.Int16)(2) to TypeLibTypeAttribute, so both go through the short-typed constructors. As I understand the interop enums, 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. Switching to those enum-typed constructors should give the same Value through reflection, so only readability changes. I'll double-check that mapping before I apply the same edit to ChoicesClass, ElectionClass, BatchVoteClass, DeskBrandClass, BatchScoreClass, DataCaptureClass, BusinessResearchClass and the other coclasses. Those are the places where the same pattern appears.

The interface declarations use a combined value of 4160, and that is not a single named flag. Spelling it out would mean OR-ing several TypeLibTypeFlags members, and I'd rather not rewrite that by hand. There I only drop the redundant cast and write 4160, which still binds to the short overload. A reflection test should pin down that each class still reports ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and that each interface still reports 4160.